There is currently no way to turn a loaded real function into a sampled training data set over an evenly spaced range of x. Users need one to build training data for approximators from formula-defined functions, with each sample holding the input x and the function's value at x.

A function built by RealFunctionLoader can be evaluated point by point, but nothing collects those values into a SampledDataSet. I am writing a static helper that takes from, to, step, the function and a ref data set. It creates the set if it is null and appends one element per grid point, each with a one-component input vector x and a one-component output vector f(x). The point count comes from Floor((to - from)/step + 1e-9) + 1. The small tolerance keeps the end point when floating-point division lands just under an integer. Each x is computed as from + i*step rather than by repeatedly adding step, so rounding error does not pile up across the range.

The test should pin down the count and the contents. For Sin(3*x) from -1 to 1 with step 0.5, the set must have exactly 5 elements, and the upper bound must be included. Each element's input should match -1 + 0.5*i, and its output should match f.Value(x) to 12 digits.